Hole placement on surface parts is unreliable. When a hole point's edge tangent is recorded out of order, the direction lists no longer match their points, so holes can be oriented wrong. Splitting a flat or thin surface can keep the wrong piece. A part missing from the database shows a message but processing continues anyway. Holes should come out oriented correctly, the right piece should be kept, and a missing part should stop the run cleanly.

Right now, when an edge tangent is found for hole index i, it is appended to holePtXVecs whenever the list is short by one or more. If earlier indices never got a vector, the append lands at the wrong position, so later holePtXVecs[i] lookups either pair the point with another point's tangent or fall out of range. I want to pad with Vector3d.Zero up to i first, so every index keeps its own slot. Later, where the hole plane is built from holePtXVecs[i], a zero vector would give a degenerate plane. So I only build the plane when xVec is not zero, and otherwise keep whatever plane was set before. The surrounding try/catch still swallows out-of-range errors.

When splitting originBrep with a cutter, the code keeps the piece with the largest bounding-box volume. For surface breps that lie flat on a plane, that volume is zero or close to it, so the choice is arbitrary. Using GetArea() picks the largest piece by actual surface area, which suits these surface parts. Separately, when getSrfBrepOrigin returns null the code only shows a message box and then adds a null brep to srfBreps, which will probably fail further on. Returning null right after the message stops cleanly. Callers of this method still need a look to confirm they handle a null result. Tests should cover a hole whose tangent is missing at a lower index, a planar split, and a missing part.